The subpath class in the GdiObjects namespace stores its kind, points, closing index and point-type bytes in fields named edk, edl, edn and edm. These names say nothing, so code that builds or reads paths is hard to follow. The fields should get descriptive names, and path behaviour must stay exactly as it is.

This class holds four public fields. edk is an ObjTypeRecord giving the subpath kind (line, Bezier or their closed forms). edl is an ArrayList of PointF points. edn is the index of the subpath that a closing segment returns to, and it starts at -1. edm is a byte array with one point type per point. The doc comments already explain each field, so the only problem is the names. I'm renaming them to Kind, Points, CloseToIndex and PointTypes. I keep the existing types and initializers, including the new ArrayList and the -1 default, so behaviour cannot change. I'm not wrapping them in properties, because that would alter the shape of every access for no gain.

The fields are public, so every reader and writer elsewhere has to be renamed in the same change. The other metafile-export code is being cleaned up the same way, so this fits. A build that succeeds shows that no code reference to an old name is left. A test should check that a subpath still starts with CloseToIndex at -1, and that exported paths keep the same points and point types as before.